In the COM port selection view model, the flag meaning "this form configures the bar's serial port" is named in a way that does not say what it is for. Readers cannot easily tell it apart from the drawer flag beside it. The flag should be renamed so its purpose is clear. Behaviour must stay exactly the same.

The view model keeps two booleans that decide which client setting a selection goes to. The constructor stores its `aSerialPort` argument in a field called `SerialPort0` and `aSerialPortDrawer` in `SerialPortDrawer`. When `SerialPort0` is set, the selected-port logic writes `ClubLogon.ClientSettings.ComPortBar`, and `LoadComPorts` compares against `ComPortBar` to preselect a port. The trailing "0" says nothing about any of this, while its sibling is named after the drawer. I rename the field to `SerialPortBar` so it matches both `SerialPortDrawer` and the `ComPortBar` setting it controls.

The field is private, so the rename touches only this class: its declaration, the constructor assignment, the check in the selection handler and the check in `LoadComPorts`. The constructor parameter names and defaults stay as they are, so callers need no changes. I keep the summary comment about both flags being set as it is, since precedence does not change. A test only needs to confirm that a form built with `aSerialPort` true still reads and writes `ComPortBar`.